The lower-left brace section picker in the AS connection design filters sections by old shape names for channels and for circular and rectangular hollow sections. It needs to use the shape names the project has moved to, so those sections still appear as brace choices. Otherwise users lose those options or the code no longer builds.

Right now the filter behind mArticleFactoryLLBrace_Section looks up each section by name in mDatabase.Sections. It accepts slotted channels, Channel, slotted I-beams, I_PFC, tapered, parallel and composite I sections, CHS and RHS. Across the connection view models the section shapes are being referred to by different names. Channel becomes C, CHS becomes HSS_CALVALIN and RHS becomes HSS_RECT. This filter still uses the old names, so it is probably out of step with the shape set the rest of the code now uses.

I keep the change to a direct rename of those three comparisons. Slotted_Channel, Slotted_I_Beam, I_PFC and the three I-section variants stay exactly as they are. The accepted set of brace shapes is meant to stay the same. I don't widen or restructure the predicate, because the aim is to keep the same kinds of section on offer. The material filter that follows is not part of this. A test should check that the brace list still holds channels and both circular and rectangular hollow sections. It should also check that shapes outside this set, such as angles, are still left out.